Several service calls report success or stay silent when they have actually failed. When several servers are queried and none returns a valid record, the overall status still comes back as Success. When a document fails to parse, the exception is logged but the status stays Success with a null result. The callback variant of the taggable configuration parameters call never fires when the response lacks a record, lacks a configuration, or has an empty list, so callers waiting on it hang. Failures should be reported as failures, and the callback should always be invoked.

Today the overall status is computed only in part. When serverValidRequest is 0, any valid record anywhere gives Partialy_Failed. A single-server call copies lastStaus. Every other case falls through with status unchanged, which is Success. The same gap occurs when a single server's lastStaus is OK yet none of its records were valid: Success gets copied. I keep the existing branches but only pass lastStaus through when it is not OK, and I add a final else that sets PQZStatus.Failed. That covers the multi-server case with nothing valid, and it stops an OK status from hiding a call where nothing succeeded. The comment above the block describes the old fall-through and needs rewriting to match.

In the parsing path the catch logs the exception but leaves ps alone, so callers see Success with a null result. I set ps to PQZStatus.Failed inside the catch. The partial list is still dropped, so the null result stays, and only the status changes. I update the comment there too.

For GetTaggebleConfigurationParametersAsync, every path now has to call the callback once. A missing record or configuration is a real failure, so I pass null and an exception ("Failed to load tags"). A missing or empty parameter list is a legitimate result, so I pass an empty List<ConfigurationParameterBase> with no error, not an exception. Callers that treat null as "no data" should probably be checked. Tests should cover these cases: multi-server with zero valid records gives Failed, single-server with lastStaus OK and nothing valid gives Failed, a parse exception gives Failed with a null result, and the callback fires in each of the three missing or empty cases with the expected arguments.